Two things go wrong in play. In the props video offer, if no rewarded video is ready when the player taps the buy button, that tap should simply show nothing, but afterwards the button stops responding and a later video can no longer grant the prop. In endless mode, after three low-scoring games in a row the segments come from the easy waves (Cannon_wave2). Once their two rows are used up, new segments stop loading instead of continuing from the normal waves. Both need to keep the game going.

For the video offer, I think the tap handler on btn_BuyB probably marks a request as in flight, or disables itself, before it asks TorvadorAdManager for a video. When the manager has no instance the call never answers, so that mark is never cleared. I need to find where that mark is set and make sure the no-video path clears it, or only set it once a video actually starts. Faking "no video" by clearing the manager's static ms_Instance through reflection is the simplest way to reach that path in a test. The existing test then taps again with the instance restored and checks that JumpCannon1 is granted. That pins down that the first tap leaves no state behind.

For endless, the easy-wave branch is probably chosen from the history of recent scores saved by SaveHistoryScore. LoadMap then presumably indexes the easy table by a counter that runs past its two rows and throws or returns nothing, so m_count stops advancing. The fix I want is a fallback: once the easy rows are exhausted, draw from the normal waves rather than wrapping or stopping. The test saves three sub-50 scores, calls LoadMap five times, which is more than the two easy rows, and expects m_count to grow by exactly five. It must restore LocalTime.HaveLocal afterwards so that it does not leak into other tests.